The test for clearing license data only starts from an expired license. That misses the case where the license file is corrupt and the portal shows its faulted state, which is the main reason a user would clear it. Clearing should take the window out of the fault and offer a trial again, and the test should prove it.

Today ClearLicenseDataAsksAndClearsOnlyOnYes opens the window with ExpiredLicense. It answers "No" to the confirm prompt and checks that the Status row still reads "Expired". It then answers "Yes" and checks that the file is gone and the row reads "No license". That proves the prompt guards the delete, but only from a state where the license parsed fine. A file that is not valid JSON, such as "{ not json", probably puts the window in the "License Manager Faulted" view. In that view the Rows lookup likely has no "Status:" entry to read, so I check that label's IsEffectivelyVisible instead.

I keep the same confirm flow in one test rather than adding a second one. After "No", the file must still exist and the faulted label must stay visible. After "Yes", the file must be gone, the faulted label hidden, "Get A Trial License" visible, and the Status box must read "License data cleared." This drops the expired starting point from this test, so I still need to check that another test covers it.